Several methods in this file use local variable names that say nothing about their purpose, and some are crude. Examples are the index counter in the per-item occurrence count, the two flags for streaming and download links, and the counters that set the progress bar maximum. This makes the scraping code hard to read and awkward to share. I want these locals given plain, descriptive Italian names that match what each holds. Behaviour must stay exactly the same: the same list entries, the same occurrence counts and the same progress bar limits. The same cleanup is happening in the other source files.

The locals in this file tell the reader nothing. In the method that fills `occorrenze`, the loop that seeds one zero per `listBox3` item names its unused iteration variable `prati`. The parallel position counter is `indecchione`. In the link-listing method, `siono` and `siono2` are two booleans. The comment explains them: the first marks a streaming link and the second a download link, and when both are set the same line goes into `listBox1` twice. The HTML parsing methods all set `progressBar1.Maximum` from a counter named `pellat` or `ccaalaa`.

Nothing here is broken at runtime. The problem is readability, and some of the names are vulgar, which is a reason in itself to change them. I want each name to state its role so the explanatory comments stop doing all the work. The counter becomes `indice` and the unused loop variable becomes `voce`. The link flags become `visione` for streaming and `scaricamento` for download, which matches the comment.

For the progress counters I don't want one generic name everywhere, because they count different things. In the "covershot" and "entry" parsers, the counting pass advances over the same marker as the main loop, so `nrisultati` fits. The "galleryitem" parser also gets `nrisultati`, although it only increments when `visu.Length < 3`. The name is close enough there, but it deserves a second look later. The "dateleft" parser is different: its comment says the maximum is the number of text fragments shorter than 3 characters, and that this can differ from the number of results. Calling it `nrisultati` would contradict that comment, so I use `nframmenti`. The main "dateleft" loop also increments that counter after the maximum is set. I keep that increment and only rename it. Whether it is needed is a separate question.

Reusing `nrisultati` in several methods is fine because each is a method-scoped local. Still, I need to confirm that no field or other local in those methods already uses `indice`, `voce`, `visione`, `scaricamento`, `nrisultati` or `nframmenti`, or the rename could shadow or collide with it. I also must rename every use, not just the declarations. For `visione` and `scaricamento` that covers the "****" marker branch, the reset inside the try, the block of host checks and the two final `Add` calls. Missing one would either fail to compile or, worse, bind to another symbol with the same name. The comments that name the old flags get updated in the same pass.

I deliberately leave the logic alone. That includes the flags both starting true, so a leading marker writes two separator lines. It also includes the string tests such as the "movshare.." check, the `+2` and `+1` substring offsets, and the `tit.Length` thresholds. Changing any of these would mix a behaviour change into a rename and make review harder. The other files being cleaned up in this pass get the same kind of treatment.

Verification is mostly that the project builds and that outputs don't change. A useful check feeds a fixed HTML sample to each parser and compares `progressBar1.Maximum`, the `listBox1` contents and the `occorrenze` counts against the current results. For the link lister, inputs with a marker line, a "megaupload" link and a "metadivx." link pin down the single-entry and duplicated-entry cases.